In the snail word game, a row of sentences slides away once the hidden-letter limit taken from whichever snail was clicked is reached. When the two sentences hide different numbers of vowels, a row can leave before its own snails are all filled, or stay after. Each row should leave only when its own sentence is complete.

Right now, after a letter is placed, the code reads MaxHiddenLettersIndex from Snail.transform.parent, which is the sentence of the snail just clicked. It then compares both upIndex and downIndex against that single maxIndex. That only works while every sentence hides the same number of letters. Once sentences can hide two or three vowels, the top row's counter may be tested against the bottom sentence's limit. The row then moves to -21 too early, or never moves. The fix is to test each counter against its own sentence. For that I read MaxHiddenLettersIndex from Sentences[0].CurrentChild and Sentences[1].CurrentChild. The clicked snail's parent only describes one of the two rows, so it cannot serve both.

This relies on CurrentChild pointing at the sentence that is actually on screen, which is probably how it is already used, but I should confirm it. The scene builder needs to set maxIndex to the real count of hidden vowels rather than a fixed value. A test should fill the snails of the two rows in turn, with different counts per row, and check that each row stays at x 0 until its own snails are all filled.